The progress-reporting code for an active download carries redundant casts and an extra temporary just to build its status result. This makes a small, frequently read method noisier than it needs to be. Tidy it so it is easier to read, while the message text, percentage and remaining-time estimate reported to the user stay exactly the same.

The method reads BytesRead and SpeedKBpSec from ScavengerDownloadAttivo. It computes Percentuale by casting both read and size to float. It computes estimatedTime by casting speedkbps, which is already a double, down to float. It then builds a RetControllo into a local rc and returns it on the next line. In the percentage, once read is a float the division already promotes size, so the second cast adds nothing. In the time estimate the float cast on speedkbps does nothing useful. The numerator is already double, so dropping the cast only removes a round-trip through float.

I'll drop both casts and return the object initializer directly instead of going through rc. I'm not changing the format string, the size == 0 and speedkbps == 0 guards, or the Convert.ToInt32 rounding of the percentage. A test should pin down the Message and Percentuale for zero size, zero speed and a partly finished download, so the output stays unchanged.